The resource-manager lookup code passes a null argument to KeyString with an explicit string cast that adds noise without clear purpose. I want that call written plainly, with the same key produced and the same resource managers cached and reused as today.

In two places in this file, for format IDs below 300 or at or above 200000000, the code computes rmKey by calling KeyString(null, (String)null). It then checks or fills _resourceManagersMap with a ResourceManager for "LanneDex.CrossFire.Common.LogMessageFormats.Resources" from the ResourceHolder assembly. The comment says null names yield the built-in resource name as the key. The cast on the second argument is the only oddity in the rmKey call. I want both calls to read KeyString(null, null), matching the cast cleanup going on in the nearby lookup code.

The risk with dropping a cast on a null literal is overload resolution. If KeyString has several two-parameter overloads whose second parameter is a reference type, the bare null could become ambiguous or bind to a different overload. Before changing anything I need to check every KeyString overload and confirm the call still lands on the string-taking one. A test should assert that rmKey is unchanged for a format ID in each range, for example 299 and 200000000. It should also check that repeated lookups still reuse the single cached manager.